In the fighter info loader, the list of `fighter` elements read from the monster data document sits in a variable called `xml`. That name suggests the whole document, not the matching nodes, which makes the parsing loop harder to read. Rename it so the code says what it holds, with no change in behaviour.

The loader clears `m_fighters`, loads the monster data text into an `XmlDocument`, and asks it for every `fighter` element. That `XmlNodeList` goes into a local called `xml`, and the loop walks it by index to build each `_Fighter`. Readers can easily take `xml` for the document or the raw text, because `doc` already holds the document. A name like `fighterNodes` states the contents directly and matches the tag being queried.

This is a local rename only. The declaration, the loop bound on `Count` and the indexer all need the new name, and those three uses are the only ones in this block. Whether the name is used anywhere further down the method still needs a look, though it is probably confined to the loop. Nothing outside the method can see a local, so no other code is affected. There is no behaviour to test beyond confirming the same fighters still load with the same default values.